Messages that the game shows through show_message are only printed to the console, so a player running the game normally never sees them, and the game keeps going instead of pausing. The message should appear as a modal box over the game window, titled with the window's title, and should wait until the player dismisses it.

Today both beu and ShowMessage in SceneBase just call Console.WriteLine. ShowMessage prefixes the text with the title, and beu prints the bare text. That was chosen so a headless run never blocks. The cost is that in a real window the message is invisible and there is no pause. I want beu to route through ShowMessage, using game.Window.Title as the title. ShowMessage then needs to raise a real modal dialog parented to game.Window.Handle.

MonoGame has no message-box API. DesktopGL already loads SDL2, though, so I can P/Invoke SDL_ShowSimpleMessageBox with the information flag 0x40. Passing the window handle keeps the box over the game. That is lighter than pulling in a UI toolkit. The strings must be marshalled as UTF-8 (LPUTF8Str), because SDL expects UTF-8 and the text may not be ASCII. I bind by the soname libSDL2-2.0.so.0, which probably ties this to Linux. Other platforms would need a different library name, or a resolver. That needs a look. Headless runs lose their non-blocking behaviour. A manual check should confirm the box shows the title and text and that it blocks until dismissed.